Sending from a Solana account does not work. The send page's service only speaks EVM JSON-RPC. For a NON-EVM account it calls an EVM client against the Solana RPC, so fee estimates and transfers fail, and anything that did get recorded would be labelled "EVM". Users with a Solana account should be able to send SOL and SPL tokens from the same send page. They should see a network fee in SOL before confirming. The transaction should land in their history marked as NON-EVM. EVM accounts should behave exactly as they do today.

Today SendService builds an EvmClient from chain.Rpc and chain.ChainId, whatever the chain is. EstimateAsync parses the amount with Units.ParseUnits, treating an unparsable amount as zero, then asks for gas units and a gas price. SendAsync throws on an invalid amount, strips an optional "0x" from the private key, hex-decodes and signs it, and broadcasts. It waits for a receipt on a best-effort basis, and writes a TransactionStore record with NetworkType hard-coded to "EVM". For a Solana account none of that makes sense: the key is not hex, the RPC is not EVM, and the record is mislabelled. TokenService is being taught to read SOL and SPL balances over a SolanaClient when !chain.IsEvm, so the send side needs the same split or users will see balances they cannot move.

I'll keep SendService as the single facade the page already uses and branch inside it. A separate Solana send service would force the page to choose between two types, which is the kind of chain switch the service exists to hide. Matching TokenService, I'll hold a nullable SolanaClient that is created only when chain.IsEvm is false, and treat its presence as the routing signal. The EvmClient is still constructed as before; it just goes unused on the Solana path.

For estimation, the page works with FeeEstimate's units and price and scales by 18 decimals. I don't want to change that contract, so the Solana estimate fetches the latest blockhash and compiles a transfer message from the account to the trimmed recipient. It asks the node for the fee of that message in lamports, and returns lamports as the units with a price of 10^9. Lamports times 10^9 over 10^18 comes out as SOL, so the existing display works. The estimate always compiles a native transfer, even for an SPL token, so for tokens the figure is probably an approximation. If the node returns no fee, or anything throws (a bad base58 address, an amount too large for the ulong cast, an RPC failure), the result is "Unable to estimate", the same failure shape the EVM path uses.

For sending, I'll split the EVM body out into its own method that returns the hash, and the shared recording tail into another. SendAsync then parses the amount once and dispatches. EVM chains go through the old path. On Solana, native tokens go to SendSolAsync and SPL tokens go to SendTokenAsync with token.TokenAddress as the mint. The Solana client waits for confirmation itself, so there is no separate receipt wait. The explicit BigInteger-to-ulong conversion throws on overflow before anything is sent, which keeps the rule that an invalid amount fails before signing.

The record step stays common. It keeps taking symbol and decimals from the chain for native transfers, and sets NetworkType to "EVM" or "NON-EVM" from chain.IsEvm. I should check that Solana ChainInfo entries carry the right NativeDecimals, because Record and the balance code both depend on it. I should also check whether the Solana client trims the recipient on send, since the estimate trims it explicitly.

Tests should pin down a few things. A Solana estimate returns the node's lamport fee with price "1000000000", and a failing or null fee returns "Unable to estimate". SendAsync on a NON-EVM chain routes native and SPL tokens to the two client calls and records NetworkType "NON-EVM". An amount that overflows ulong throws before any RPC send. EVM estimation, sending and the "EVM" record are unchanged.